Saving a SkillUpdateKLDB skill fails when its value list holds fewer entries than the fixed value count the writer loops over. Such a skill should save without error, writing empty values for the missing slots. Reading already tolerates empty values, so the saved data stays consistent.

Write loops i from 0 up to SKILL_VALUE_COUNT. For each i it writes m_lstValueScope[i], then passes m_lstValue[i] through UtilityFunction.AnalyticalIntValue. The comment above the loop says outright that m_lstValue needs at least SKILL_VALUE_COUNT entries. A skill that was built with fewer, or read back with fewer because Read skips entries that parse to nothing, throws an out-of-range error when it is saved. I want to guard the index. When i is at or past m_lstValue.Count, I pass an empty List<List<int>> instead, which should become an empty string that Read skips again. The comment needs rewording to match.

I am leaving m_lstValueScope[i] unguarded. I can't tell whether it can also fall short, so that still needs a look. I pad at write time instead of padding the list in Read, so the in-memory list is never changed. A test should save a skill with fewer values than SKILL_VALUE_COUNT, load it back, and check that it round-trips without an exception and that the kept values are unchanged.